The active play duration reported when a Fruit Salad round ends is wrong. The code subtracts the pause time still unused from the total duration, not the pause time the player actually spent. A round with no pauses ends up looking shorter than it was. The reported duration should leave out only the time the player really spent paused during that round.

When the round ends, the score report sends ScoreData.PlayDuration in milliseconds minus Session.Instance.remainingPauseTime converted to milliseconds. remainingPauseTime is the allowance the player has left, not what they used. So the less a player pauses, the more gets subtracted, which is backwards. The amount actually consumed is the allowance at round start minus the allowance at round end. Nothing currently remembers the starting value, so I'll store remainingPauseTime in a new field, _pauseAllowanceAtStart. I'll capture it next to ScoreData.StartTime when the round begins, then subtract the difference at the end. I could also total pause durations inside the pause routine, but diffing the allowance the session already tracks is smaller and harder to get out of sync.

This assumes remainingPauseTime only goes down during the round. If something tops it up mid-round, the difference could go negative and inflate the duration, so that still needs a look. A test should check that a round with no pauses reports the full PlayDuration, and that one pause reports the duration minus exactly the time spent paused.